StripOutComments leaves a // comment in the output when it sits on the last line of the input with no trailing newline. Such a trailing comment should be stripped like any other line comment, and no stray newline should be added where none was before.

Right now the lineComments pattern requires the comment to end in an optional \r followed by \n. A comment at the very end of the input has no newline after it, so the regex never matches it and the text survives. The comment above the pattern even documents this gap. The fix is to let the line comment end either at a newline or at end of input, using an alternation with $. Without a multiline option, $ should only match at the true end of the string, or just before a final newline.

The evaluator also has to change. Today it replaces every // match with Environment.NewLine, which keeps line structure because the match consumed a newline. A match that ends at $ consumed no newline, so it should become empty. I'll only emit Environment.NewLine when the match ends with \n. Tests should pin down three cases: a trailing comment with no newline gets removed and leaves no extra newline, a comment in the middle still becomes a newline, and a // inside a string literal stays unchanged.